Several scripts test booleans against true or false explicitly. In ButtonManager's camera movement, reachedR and reachedL are compared with false, and one particle script has an empty if-branch with the real work in the else. This clutters simple checks. Write these conditions idiomatically with identical behaviour.

In ButtonManager.Update the camera slides toward rightPos while reachedR is false, and toward leftPos while reachedL is false. Each step uses Vector3.MoveTowards with a step of 0.5f. Writing `reachedR == false` is just a wordier `!reachedR` on a plain bool, so negation reads more directly. Nothing about the movement changes. The comment's point still holds: MoveTowards stops exactly on the target, which is what lets the equality check against rightPos or leftPos succeed and end the motion.

The same cleanup belongs in the other scripts. AudioManager.StopMusic tests AudioListener.pause directly. LevelSelection tests balltapped directly. DestroyParticle collapses its empty true-branch into a single negated isPlaying check, so it still destroys a not-yet-started system. This is a pure refactor, so there is nothing new to test. A sanity check is enough: the camera still reaches each target and stops, and the particle and fade behaviour stays the same.